On Mono, using Forgot Password at the login leaves the windows stuck. The flow is: answer the recovery question in PasswordRecover, then UserSettings opens and saves a new password. After that, PasswordRecover no longer takes clicks and cannot be closed, and the user cannot get back to the Login to try the new password. The whole flow should stay usable, so that a user who forgot their password can actually recover and log in with the new one.

Today EnableAfterDialog is an instance handler on Application.Idle, and MainForm_Load attaches it. It exists because Mono re-enables the windows a dialog disabled only when the dialog closes, not when it is disposed, and our Close buttons call Me.Dispose. The handler exits early whenever any open form is Modal, and it re-enables disabled forms only once no dialog remains. There are two problems at the login. First, StartSession runs before MainForm ever loads, so the handler is not attached yet. Second, even if it were attached, UserSettings is disposed while PasswordRecover (and Login under it) are still modal dialogs, so the early exit would leave PasswordRecover disabled for good.

I make the handler Shared and attach it at the top of StartSession, so it covers the company and login dialogs too. MainForm_Load stops attaching it. Otherwise it would be added twice, and since the handler is now Shared it would simply run twice. Instead of bailing out when a modal form exists, I take the last modal form in Application.OpenForms as the current dialog. Only that form is re-enabled while any dialog is open, and every disabled form is re-enabled when none is. Re-enabling everything while a dialog is open would be wrong, because it would let clicks reach the windows the dialog is meant to block.

I rely on OpenForms order putting the innermost dialog last. That is probably true, since forms are added as they open, but it deserves a check. The handler is never removed, which seems fine for an app-lifetime hook. A test should drive the full flow from StartSession: open Forgot Password, answer, save the new password in UserSettings, close PasswordRecover, and log in with the new password. Each step should act only on the window a click could reach, meaning the last enabled and visible form. The test should then assert that every step ran, that StartSession returns True, and that the password-changed message appeared.